The purchase user control in the web UI compares integer tokens against entity types and reads the purchase product's load span through explicit casts: entity types are cast to int in the vendor switch, and the load span is cast to its purchase-specific type before checking QuantityReceived. These casts are noise, and they should not be needed once the entity types and load spans carry their proper types. I want this control, and the similar UI controls, to use those values directly, with vendor lookup and the quantity-received check behaving exactly as before.

Today the vendor section splits a token, runs int.Parse on the first part, and switches on the result. Each case label is written as (int)EntityTypes.Customer, Company or SupportRepresentative. Each branch then loads the person through the matching service with a narrow load span. On save, qtyReceivedHasChanged is computed by casting purchaseProduct.LoadSpan to PurchaseProductLoadSpan and comparing QuantityReceived.State to LoadSpanState.Dirty. The same cast pattern appears across other UI controls and dialogs, and I am removing it everywhere in one pass.

I remove the int casts from the case labels and read purchaseProduct.LoadSpan.QuantityReceived directly. This depends on two things I still need to confirm in the entity layer. First, EntityTypes members must be compile-time integer constants, because a switch on an int only accepts constant case labels that convert to int. Second, PurchaseProduct.LoadSpan must already be typed as PurchaseProductLoadSpan. If either is not true, this file will fail to build. I should not work around that by keeping a cast.

In this control the values only feed a switch, so no text formatting is involved. In the dialog that builds "type:id" keys, though, both the key built at parse time and the key used for lookup must format EntityTypes the same way, and it is probably important that they produce numbers rather than names. Tests should cover three things: each vendor token type (customer, company, support representative) reaches the right service; an unknown type still falls through without setting a person; and saving a purchase product whose received quantity was edited still reports the change while an unedited one does not.